The controllers in the TormeTo web project carry long lists of using directives that pull in namespaces they no longer rely on. These include report, FTP, PowerBI, Telegram bot, cron job, SpringBoard, ROI and HtmlAgilityPack namespaces. The clutter makes it hard to see what each controller actually depends on, and it ties the controllers to projects and assemblies they don't need. The goal is to trim every controller's imports to what it really uses, with no change in behaviour.

This controller sits in namespace TormeTo.Controllers and imports a broad set of namespaces. Many of them look unused in the body: TormeTo.Repository.SingularRepo and its FTPRepo, TormeTo.Reports, the FensaTixVM, FTP, PowerBI, CronJob and SpringBoard view-model namespaces, the FTP and Report services, TormeTo.Services.AppService, TormeTo.Services.SingularService.ROI, TormeTo.Repository.MongoRepo, TelegramBot, TelegramBot.BotCommands and HtmlAgilityPack. They probably built up as code moved out of the controller while its imports stayed behind. I'm keeping everything the remaining code plausibly uses, including Telerik.Reporting, Quartz, AutoMapper, the MongoDB namespaces, RabbitMQ.Client, Microsoft.Web.Administration and TormeTo.Services.MongoService. I'm not touching the class body. The same cleanup applies to the other controllers, so I'm sweeping all of them the same way, not fixing one file in isolation.

The risk with removing using directives is hidden dependencies. An extension method, or a type name that resolves only through a dropped namespace, would break the build rather than change behaviour at runtime. The other trap runs the opposite way: an extension method call can bind to a better overload while both namespaces are imported, and removing one can quietly change which method it resolves to. I'll check both cases against the compiler. The test here is a clean build of the whole solution, plus the existing controller tests passing unchanged. After that, I still need to check whether references to assemblies such as TelegramBot or HtmlAgilityPack can be dropped from the project, but that's separate work.